The Monte Carlo search misbehaves in two ways. When parallel searches run at the same time, nodes can get the same ID, because the shared counter is not updated safely. When the search builds random card combinations for a request with a minimum total weight, it can hit a set of options whose weights cannot reach that minimum. The generator then keeps drawing from an empty pool, and if it gets past that it records a combination that breaks the request's rules. The search must give every node a unique ID and never fail or submit an invalid response.

Right now every MCSTNode, both the root in PerformSynchonrousIterations and each child made during expansion, takes its ID from mIdIterator++. The taskId parameter suggests several searches can run at once. A plain post-increment on a shared field is a read-modify-write, so two threads can read the same value and hand out the same ID. I'll use Interlocked.Increment(ref mIdIterator) - 1. That keeps the post-increment meaning, where the node gets the value from before the bump, and makes the bump atomic. This needs a using for System.Threading. It also needs mIdIterator to be a field that can be passed by ref, which I should confirm.

The random combination builder is a separate problem. It draws indices without replacement while currentSum < minSum. It skips any option that would push the sum past the maximum. If the usable weights run out before reaching the minimum, remainingIndices becomes empty and RandomEntry is called on an empty list. That probably throws, or at best spins forever. I'll also stop the loop when remainingIndices.Count reaches 0.

Stopping early is only half the fix, because the leftover combination would be below the minimum and would make an illegal response. So I'll add the combination only when currentSum >= minSum. When a draw fails, that attempt simply adds nothing, and the comment should say so. Tests should check two things. First, a request whose weights cannot reach the minimum returns without hanging and contains no under-minimum combination. Second, a request that can be satisfied still produces valid combinations.